When the link fails over to the backup device, replies that arrive on the backup are not dispatched, because the response handlers are not carried over as response handlers. Separately, touchline "T" feed updates reach the notifier without the subscription key. Both need fixing so that replies and feed updates reach their handlers correctly.

In the failover copy loop, the comment says response handlers are copied onto newDev so backup replies still get dispatched. The call, however, is AddReqSCBmap, which registers each entry in the request map. Any reply that comes in on the backup link then has no matching response callback. The fix is to use AddRespSCBmap for these entries. Request handlers should not be touched here, since this loop only deals with response callbacks.

In Notify_TouchLine_Subscriptions, the "T" branch calls OnTLFeedUpdate(Payload, false, null) and drops sSubScriptionKey. The "D" branch passes the key, and subscription handlers elsewhere are given the key they arrived under. So "T" should call OnTLFeedUpdate(Payload, sSubScriptionKey). This changes the signature, so NorenApiNotify's OnTLFeedUpdate, its overrides and any other callers still need to be updated. The doc comment should also say that both branches pass the key.

Tests should check three things:
- After failover, a reply on the new device reaches the original response callback.
- A "T" message hands over the key array it came with.
- Keys other than "T" and "D" are still ignored.